When a shop, article, price or similar record is bound to a grid or property view, the view also picks up the properties that load related data: configuration, languages, customer groups and their mapping, company, connector currency, and so on. Showing one record then causes extra database reads and adds columns or entries that only contain nested objects. Only the record's own fields should appear when these objects are displayed through data binding. Code that uses those related-data properties directly must keep working unchanged.

On the shop class, several public properties are not columns of the record. They fetch related data when read. Konfiguration reads the shop configuration once and, if the shop has no row yet, builds a new one with default values. Sprachen lazily loads the shop languages. Kundengruppen calls cylatroKundengruppeList.FindAll() on every access, and Kundengruppenmapping calls drameTormappingkundengruppeList.FindByShop(this) each time. Firma constructs a new cylatroFirma from kFirma, and ConnectorWährung resolves a currency or falls back to the default one. Other classes have the same kind of properties: Staffelpreise, Sonderpreise, Sichtbarkeiten, Aufpreise, Artikel, Dummykategorie, Sprache and so on.

A binding consumer such as a DataGridView or PropertyGrid lists public properties through TypeDescriptor and reads each value. That quietly runs these getters, probably once per row or refresh, and shows nested objects as useless cells. I want these properties to stay as they are for code and only be hidden from designers and binding.

Marking each one with System.ComponentModel.Browsable(false) does exactly that. It keeps the public API the same, unlike turning them into methods. It also avoids setting AutoGenerateColumns or hiding columns separately in every grid that shows these types. The limit is that only TypeDescriptor-based consumers respect the attribute. Anything that reflects over properties directly, such as a serializer, would still read them, so I still need to check whether something like that exists. The same attribute goes on the matching properties in the sibling classes so binding behaves the same everywhere.

A test should check that TypeDescriptor.GetProperties on a shop no longer includes Konfiguration, Sprachen, Kundengruppen, Kundengruppenmapping, Firma or ConnectorWährung, while kFirma and the other plain fields are still listed. Ideally it should also check that binding a list of these objects does not trigger the related reads.